The stock assembly order code that builds detail lines from a BOM's raw materials has trouble around the local named `arg` used for the OnAssignNewDetailFromRawMaterialRecord script hook, probably a clash with another `arg` in the same method. It should build cleanly and read unambiguously, with the hook behaving as before.

For each raw-material sub item, the code sets `detail.Qty` to `detail.Rate * roundedMasterQty`. It then builds a StockAssemblyOrderAssignNewDetailFromRawMaterialRecordEventArgs from `this`, `detail.Row` and `subItemRow`, and passes it to `ScriptObject.RunMethod("OnAssignNewDetailFromRawMaterialRecord", ...)`. The local is just `arg`. This sits deep in nested blocks, and the surrounding method probably declares another `arg` in an enclosing scope for a different hook. C# rejects a nested local that shadows an outer one, and even where the scopes don't overlap the shared name hides which event args are meant.

The smallest fix is to rename this local to `rawMaterialArg`. That is better than renaming the outer variable, since other script hooks may use that one. Nothing else changes: the same constructor arguments, method name, type array and argument array. I still need to check the rest of the method for other `arg` uses. A test should confirm that adding a BOM item still calls OnAssignNewDetailFromRawMaterialRecord once per raw-material row, with the detail row and sub-item row it expects.